Several helper methods in the MsTest TRX parsing code, and in a related helper elsewhere, build a value into a local variable named result and then return it on the next line. The temporaries add noise and trip the "immediately return" style warning across the codebase. I want these methods to return their expressions directly. Behaviour must stay exactly the same: the same entities, the same ordering and the same exceptions.

The method that builds the TRX entities projects testRecords through CreateTrxEntity, casts to ITrxEntity and materialises a list. It assigns that list to testResultsSet and returns it. CreateTrxEntity constructs a TrxEntity from the record and its test definition, and CreateTestDefinition constructs a TestDefinition from the UnitTest element. Both assign to a local result first and then return it. The helper that builds results from extendedTestNames follows the same pattern. None of these locals is inspected, logged or reused, so they exist only as a style habit.

My plan is to return each expression directly and leave every argument and call untouched. I keep the earlier locals that do real work, such as classNameParsed, className, storage and testDefinitions, because each is read again before the return. Inlining those would hurt readability. Because ToList still runs before the return, evaluation timing does not change, and enumeration remains eager. Exceptions also surface where they did before: Single() on TestMethod, the Value of the id attribute, and the ToDictionary key collisions. Other files get the same treatment, and I should scan them for any case where the temporary is used after it is assigned.

No new tests are needed. The existing parsing tests should pass unchanged. Those tests should pin down the entity count, the field values including the Storage file name and StdOut, and the ordering that follows testRecords.